The ARES player's scene setup leaves the object-interaction window's manipulation panel and its manipulation header unbuilt. As a result, the manipulation tab is missing its wired toggles, axis buttons and step drop-downs, and the header has no tabs for the move, rotate and scale tools. Both need to be complete so that object manipulation works in the player.

Right now the scene installers call a series of scene builders (SpaceManagerScene, MultimediaScene, ObjectInteractionWindow, AnnotationScene, TrackingScene, and others) on sceneComponent. The interaction window gets built, but the manipulation panel prefab held by ManipulationGUIProfile is never filled: its drop-downs need hand-controller input, the bounding-box toggle needs its app action, the metric and imperial step drop-downs need their rows, and the step toggles need _localize off. I'll add a panel builder call next to ObjectInteractionWindow.Build, before AnnotationScene. Its order relative to the other builders may matter and still needs a check.

The header tabs can't be built at that point, because the number of tabs comes from the manipulation service's AvailableToolConfigurations. So I'll make that call only after AresConfigurations.Build(options) has produced the configuration, and before the container is set up. A test should pin down that _manipulationFlatHeader ends up with exactly as many HeaderTabs as there are tool configurations, each tab prefab carrying its button, label and highlight.